The onboarding slide table describes where each text item goes and how its lines are aligned, but both values are typed as `AccessLevel`, a type whose name has nothing to do with layout. Anyone reading or editing a slide entry has to know that an access level secretly means left, centre or right. We want the slide items, their constructor defaults and their public alignment properties to use a proper onboarding alignment type instead. Every slide must keep exactly the placement it has today. The point is to make the slide definitions readable and to separate layout from access levels.

Right now every `SlideItem` stores two values, `textAlignment` and `itemHorizontalAlignment`, as `AccessLevel`. It exposes them through the read/write properties `TextAlignment` and `ItemHorizontalAlignment`. The constructor defaults them to `AccessLevel.Center` and `AccessLevel.Left`. The static table of slides 0 through 14 passes these values explicitly. Almost every entry is Center/Left. Slide 0 is the exception: its header is Center/Right and its text is Right/Left. So the only members the table uses are Center, Left and Right, which are layout words stored in a type named for access.

The cause is plain coupling. The slide model borrows an enum from elsewhere in the `AccessLevels` namespace because it happens to have members with the right names. Any later change to `AccessLevel`, such as renaming, reordering or dropping a member, would silently change or break the onboarding layout. A reader of the table also cannot tell what the values mean.

The code suggests a cheaper fix: leave the type alone and add a comment, or alias it with a using directive. Neither removes the dependency. Adding more layout members to `AccessLevel` would make that type worse. Instead I'll introduce a dedicated alignment enum in its own onboarding model namespace. It has Left, Center and Right, plus an Absolute value meaning "keep the item at its design coordinates". That is what the x/y values in the table already describe. This file gets one using directive for the new namespace. The fields, the constructor parameters with their defaults, and both properties switch to the new type. Every table entry keeps the same member names, so the intended placement stays identical. I'm leaving the misspelled `textAlighnment` parameter alone, to keep this change to a type swap.

The main edge case is anything that depends on the enum's numeric value instead of its name. The new enum puts Absolute first, so Left, Center and Right almost certainly have different underlying numbers than in `AccessLevel`. Any code that casts these properties to int, persists them, or compares them across types would shift by one. I still need to search for such uses. Similarly, whatever lays out the slides probably switches on `TextAlignment` and `ItemHorizontalAlignment` and compares against `AccessLevel` members. Those call sites must move to the new type or they won't compile. They also need a decision about Absolute, which nothing in the table uses yet. Treating it like the current behaviour for explicit coordinates seems right, but I'll check what the layout code does with the left/top values.

Default arguments matter too. Callers that omit the alignment parameters must still get Center for the text and Left for the item. The new signature keeps those same defaults by name. The setters stay public, so any code that reassigns alignment after construction also has to use the new type. That needs a look across the project.

For tests, I'd pin down three things. Every table entry for slides 0 to 14 must yield the same named alignments as before, especially slide 0's Right values. A `SlideItem` built without alignment arguments must report Center and Left. Setting the properties must round-trip. A rendering check on slide 0, if one exists, should confirm the header and text land where they did.